When Cody is sent to open a door lock and he stands on the opposite side of the door from Anling, he walks to the anchor on Anling's side rather than the one on his own. He should go to the anchor on his side of the door. Otherwise he goes around or through the door to reach the wrong spot, which looks broken and can stall the action.

The Lock's CodyAnchor property runs the same selection as AnlingAnchor. It takes a dot product between the direction from each anchor to a character and each anchor's reversed forward, then picks the positive anchor when its dot is larger. The problem is that the position it measures from is CharacterService.GetAnling(), not Cody. The doc comment even states that it is "measured from Anling's position rather than Cody's". So Cody's anchor always copies Anling's, and when they stand on opposite sides Cody is sent to the wrong one. The fix is to use CharacterService.GetCody()'s transform position in the dot products and to correct the summary. I'm leaving the selection logic and the early return of playerAnchor alone, so the comparison keeps working exactly as AnlingAnchor's does.

The test sets up a door with a near anchor facing forward and a far anchor facing back, with Anling at the origin and Cody beyond the far anchor. An OpenLockAction parented to Cody targets the door. The test asserts that the action's ActionAnchor resolves to the far anchor and that AnlingAnchor still returns the near one, which shows the two characters are now resolved independently.